A new character should be able to open the arena from the hall's mode portal. Today the portal treats the arena as locked for a fresh character, so the tests have to open those screens directly instead of through the portal players actually use.

The main-map test opens the hall for a fresh character. It clicks the outland button and then the Arena entry in OutlandPortalBhvr, and asserts a ST_ModeLocked tip before clicking MainMap. The arena tests now reach ArenaPanel through that same portal click for a new character, Ann. So the locked-arena step here contradicts the intended behaviour and has to go. I fold the flow into one Input: the outland button, then MainMap.

I could swap the locked check to another mode so the tip is still covered. The endless outland is probably the candidate, since it only opens at its UnlockByLevel. But setting up the level belongs with the mode tests, so I keep this test about the map alone. It should still show that MainMapWindow opens and that its currentOutland has OutlandId 1001, with the rest of the begin flow unchanged. The portal's lock logic and the outland data also need a look so the arena really does open.